In the staff roll script, a comment about srt advancing past 19800 and the blank gap before 19950 sits above the icon sprite assignment, where it makes no sense. Readers of the closing-message timing are misled. It should sit with the code it explains.

Inside the staff roll update, the block guarded by `srt==(srn*8 + 36+6)*60` sets `icSR.sprite=icChr[srn]` when srn is from 1 up to, but not including, 29. Right above that assignment is a comment saying srt keeps advancing past 19800 and that the gap to 19950 holds the blank screen before the closing message. That comment has nothing to do with icon updates. It describes the `else if(srt >= 19950)` branch, which sets endf and shows "Thanks For Playing!!". Someone reading the icon code would be confused, and someone reading the ending branch would not see the explanation.

I am moving the comment onto that else-if branch and rewording it slightly. I am not changing any behaviour: no condition, threshold or text changes, so no new test is needed. The existing staff roll tests should pass as they do now. The other comment cleanups in this batch are in separate files.